The rule calculator's model code is out of step with the shared enums it depends on. Loading-condition types are now grouped by rule set and purpose (prescriptive conditions for CSR-H, DNV RV5 and HSLC, plus RV5 special operations) instead of ballast, full-load and flooding kinds. Several cross-section position and hull-girder curve members have also been renamed. As a result the calculator no longer builds and picks conditions by the old kinds. Each rule set should select its own prescriptive conditions again, and the panel-slope estimate and breadth-at-waterline lookup should keep working.

Today the model chooses loading conditions by filtering CLoadConditionTable on mType. For CSR_H and the third rule branch it uses Loading_Cond_BALLAST. For GALRETO and OBBEBEX offshore it uses Loading_Cond_BALLAST_RV5, and when special operations apply it also ORs in Loading_Cond_COMP_RIGHT_FLOOD. The lazy prescriptive-load enumeration walks two kinds per rule set, ballast first and then full load, for both the RV5 and the CSR_H cases. The slope estimate switches on MEnumLevel1 and MEnumLevel2 values such as FLOOR, SIDE_SHELL_PORT, SIDE_SHELL_STBD and NONE. The breadth lookup asks for HullGirderPropertyCurves.BreadthAtWL.

The cause is that LoadConditionTypeEnum now classifies conditions by rule set and role: HSRPrescriptive, HSLCPrescriptive, DNVRV5Prescriptive and DNVRV5SpecialOperations. The ballast and full-load split no longer exists in the type itself. The cross-section enums now spell their members Floor, SideShellPort, SideShellStarboard and Undefined, and the curve kind is Breadth_at_WL, which fits the other curve names such as Neutral_axis_Z. So I map each old selection onto its new category instead of trying to rebuild the ballast/full-load distinction some other way. For CSR_H that means HSRPrescriptive. The third branch gets HSLCPrescriptive. RV5 uses DNVRV5Prescriptive, with DNVRV5SpecialOperations added to the where clause only when SpecialOperationsApplicable is set. For the enumerator, each rule set's list shrinks to one entry, because one prescriptive category now covers what two kinds used to. The comment promising ballast before full load has to go. Order is now simply table order.

I also pin MEnumLevel1, MEnumLevel2 and MEnumSteelType to the CrossSection namespace with using aliases. Another imported namespace probably defines types under the same names, and the switch statements would otherwise be ambiguous or bind to the wrong enum. An alias is narrower than fully qualifying every case label. It also matches how the new test file refers to these enums.

There are edge cases to weigh. First, the RV5 path used to return full-load RV5 conditions alongside ballast ones. After this it returns only what is typed DNVRV5Prescriptive, so existing data has to carry the new type codes. How old mType values are migrated still needs a look elsewhere. Second, the special-operations filter used to pull in the compartment-flooding type, which might have included flooding conditions unrelated to special operations. The new category is narrower. Third, the slope switch must keep its groupings: Floor stays among the flat cases, and SideShellPort and SideShellStarboard stay among the vertical ones. Positions not listed still fall through to the default.

Other places that switch on these enums or filter on the old load-condition codes probably need the same treatment. The editor controller that now implements IController also reads rule categories from the same notations. I will search the project for the old member names rather than assume this file is the only user.

Tests should pin down the following. EstimateSlopeDeg gives 0 for V_BOTTOM, 60 for BILGE and 90 for SideShellPort, and gives 0 for a position it does not list such as WEATHERDECK, always with MEnumLevel2.Undefined. A test should also confirm that the hull-girder curves built from midship input are read back under the renamed curve kinds. Ideally one more test would check that each rule category selects only conditions of its own prescriptive type, and that RV5 adds special-operation conditions only when that rule applies.